In the HTML catalogue export, two samples with the same base name, such as h1.wav and h1.aif, share one waveform picture. The second picture overwrites the first, so one sample's entry shows the other's waveform. Every exported file should get its own picture, named after the file as now, without losing any images. The catalogue test should cover this case and stop using only distinct names.

Today CreateWaveformPicture builds the image path from the images folder, the file name without its extension, and ".jpg". It then saves the bitmap there. Because the extension is dropped, h1.wav and h1.aif map to the same h1.jpg, and the later save silently replaces the earlier one. The method's own summary admits this. The copied audio files already get unique names, so I want the picture name made unique the same way, with EnsureUniqueFileName applied to the image path before saving. Adding the audio extension to every picture name would also avoid clashes. I am not doing that because it renames every picture, including ones that never collide, and H3.jpg should keep its current name.

The picture path the method returns has to be the one the page links to. I still need to check that the callers use that returned value and do not rebuild the name themselves. Otherwise the second entry would point at the first file's picture again. While I am in this method, I will also dispose the canvas, the graphics objects, the pen and the saved bitmap.

For the test, I am replacing h2.wav with h1.aif, so the inputs are h1.wav, h1.aif and H3.WAV. I expect three images, h1.jpg, h1_2.jpg and H3.jpg, compared in case-insensitive order so it does not matter which file is processed first. In the copy case, the Audio folder should hold h1.aif, h1.wav and H3.WAV, since the extensions differ. The index and page files stay the same, and page2 should still reference H3.jpg.